The article tests do not check that raising a price through the quick price editor is recorded in the terminal's kardex. A regression there could drop the audit trail of price rises without anyone noticing. I want a test that opens the catalogue, raises one article's price with the quick editor, and asserts that a price-increase movement is stored in the local kardex for that article.

The suite already has helpers for this. Codigo makes a unique code, NuevoArticulo with Llenar creates an article with given prices, Articulo looks up its row, and _e.Abrir drives a form once it is ready, with Entorno.Al for handling a child dialog. _e.Local runs queries against the terminal database. I am probably not changing the production code. The missing piece is a test that pins the kardex side effect of the quick price path. That path goes through frmArticulos' ModificarPrecioRapido into frmEditarArticulosPrecio, so I drive it through the UI with BuscarArticulos, the selected row in dgvArticulos, and then btnGuardar. Inserting rows by hand would skip the code under test.

For the flow, I create the article at 10 and 20. In the editor I wait until txtPrecio has focus, type 25, and save. The assertion queries artc_movimiento from articuloscardex filtered by artc_idarticulo and checks that "AUMENTO DE PRECIO" is among the results. I use Contains rather than an exact count, because creating the article may add kardex rows of its own. The test should also fail if the movement is written under a different label or for a different article id.